Saving temporary element data for a subscription and session fails whenever a key already has a stored element. SaveChanges throws because non-empty values are always inserted. Saving the same key again should overwrite the stored data, so that repeated saves work.

Right now the loop over keyValues builds a new ElementEntity for every non-empty value and adds it to ctx.element. The comment even admits that a key already stored for the same subscriptionId and sessionId makes SaveChanges fail. So any second write to the same element_id within a session breaks the whole save. Null or empty values go down the else branch, and I'm leaving that branch untouched.

The fix is an upsert. GetTempData(ctx, subscriptionId, sessionId, key) already looks up the stored entity, so I reuse it. If it finds one, I assign element_data on the tracked entity. Otherwise I add a new one as before. I'm not doing delete-then-add, because that churns rows for no benefit. One case I haven't settled: if keyValues holds the same key twice in one batch, GetTempData probably only sees committed rows, so the second add could still collide. That needs a look. Tests should cover saving a key twice, with the second save succeeding and the data replaced, and inserting a brand-new key.